The question-type and use-state screen no longer builds against the reworked dictionary business classes. The use-state lookup should keep showing state names and saving the state id, and deleting a question type should still refresh the tree and report any message.

The form fills lookUpUseState from new CheckUpBF.UseStateBF().GetUseState() as a List of UseStateBE. It binds DisplayMember "USE_STATE_NAME" and ValueMember "USE_STATE_ID". The delete path calls wj_qst_item_typeBF.Delete with msg as an out argument. The business classes are being moved toward DataTable-based dictionaries, which the new ShowDictionary dialogs use, so these two calls probably no longer match their signatures. GetUseState now seems to hand back a DataTable, and Delete seems to take msg by ref. I still need to confirm both signatures.

The least disruptive fix is to adapt the call sites rather than wrap the results back into entity lists. A DataTable binds to the lookup directly, and the member names are column names, so the binding lines stay as they are. With ref, msg must already be assigned, and it is, since it starts as "". If Delete leaves it unchanged, the msg != "" check shows nothing.

A test should check three things. The lookup still lists names and stores USE_STATE_ID. A successful delete refreshes treeQestionType. A refused delete surfaces its message.